In the SML message model that carries server id, username, password, parameter tree path and parameter tree, the private setters behind the two tree properties have misspelled names ("Trre", "Treee"). That makes the code harder to search, read and maintain. Please correct the names so they match the properties they back. Behaviour must not change.

Today the ParameterTreePath and ParameterTree properties forward their setters to SetParameterTrrePath and SetParameterTreee, and the constructor calls the same two methods after SetServerId, SetUserName and SetPassword. Both methods work correctly. They store the value through SetMember and write it into _SeqArray slot 3 or slot 4. The only problem is the misspelled names. They don't match the pattern of the other setters, and anyone searching for a "TreePath" setter won't find SetParameterTrrePath. I'm renaming them to SetParameterTreePath and SetParameterTree and updating both places that call each one: the property setter and the constructor. The method bodies stay exactly as they are, so the SetMember call and the slot assignments don't change.

The methods are private, so any caller outside this class would already fail to compile. There is no reason to keep the old names around as aliases. The compiler will catch any call site I miss in this file. Other files in the same change may have similar typos, and I should probably check sibling message models for the same misspellings so the naming stays consistent. A rename doesn't need a new test. The existing tests should still show that setting ParameterTreePath or ParameterTree through the property, or through the constructor, fills _SeqArray slots 3 and 4 as before.